The mission journal no longer matches the localization feature switches. Its checks for the level expansion, item combine and Korean enchant settings name enum members that the other panels do not use. Each panel spells the "feature on" value differently, and the journal uses a level-expansion member that is unclear and does not read as an on/off switch. I want the journal to test these switches against the same "in use" value that the rest of the UI uses. Then rewards, level text and item badges follow the configured setting, and the project builds consistently.

In cnMissionJournal there are four checks on `localized.LevelExpansion`, and each compares it against `eLevelExpansion.PlantOf_Glow`. Three of them pick the reward for the final task. When the check is true, the reward comes from `m_pRewardData[finalMission.m_iKorSuccRewardID]`, and a comment asks that the three lookups stay in step. The fourth builds `MissionDifficulty` from `m_iKorStReqLvlMin`. Further down, the item icon drawing tests `eCombine.ON` before it draws the "combi" badge, which happens when the high 16 bits of `iOpt` are positive. It tests `eKorEnchant.ON` before it draws the enchant level, which happens when the low 16 bits are above 1 and shows that value minus one.

The other panels name the same switches in several ways. The email list uses `ENABLED`, the equip panel uses `use`, and the PC stuff panel uses `Old`. The enums probably now define a single "in use" member, `eUse`, so these scattered spellings no longer match one definition. I want every comparison to read `eUse`. For the journal that means `eLevelExpansion.eUse`, `eCombine.eUse` and `eKorEnchant.eUse`. I could add alias members such as ON, ENABLED or use to the enums so the old call sites still compile. I am not doing that, because the project would keep several spellings of one idea and they would drift apart again.

This is more than a rename, because it settles which value counts as "on". All four level-expansion checks have to change together, or the reward, the difficulty text and the remaining lookups would disagree for the same setting. The other panels change in the same pass. The equip panel's quick slot check moves to `eQuickSlot.eQuick`. The PC stuff panel's new-inventory check moves to `eNewInv.eNone`. Its combine and enchant checks go from `Old` to `eUse`, which may flip their sense, and I still need to confirm that the hammer button and badges should show when the feature is on. Any remaining callers in files I have not touched yet still need a look.

A test should cover each switch. With level expansion in use, the final-task reward should come from `m_iKorSuccRewardID` and the difficulty should show `m_iKorStReqLvlMin`, and the other setting should take the other path. With combine in use, the combi badge should appear only for a positive high half. With enchant in use, an `iOpt` low half of 3 should show "+2" and a low half of 1 should show nothing.